The lobby idle-reward test covers how the reward grows, is kept across a reboot, and is collected. It does not check the screen sleep setting. Before the reward is collected the device should follow the system sleep setting. Once it is collected the screen should never sleep. This matters because the sleep behaviour could break without any test noticing.

IdleRewardGrowsEachMinuteIsKeptAndCollected waits 119 seconds and clicks secondRewardButton. It checks that curRewardText reads "120", reboots the host and checks the text again. Then it collects through UISecondRewardForm/form/collectButton and expects 5120 total credits with the button disabled. Screen.sleepTimeout is never checked. The game probably switches it to NeverSleep somewhere along the collect path, but I still need to confirm where. A separate test is one option. Checking in this one is simpler, because it already reaches both states.

I will assert SleepTimeout.SystemSetting right after the 119-second wait, before any click. That pins down that idling alone does not keep the screen on. I will assert SleepTimeout.NeverSleep right after the credits reach 5120. The tricky case is the reboot in between. The first assertion runs before Host.Boot, and the second runs after it. I should check that the test harness resets Screen.sleepTimeout between tests, so that this test does not depend on the order the tests run in.